Executor file records can be deactivated but never reactivated. SetActiveById looks the record up through a path that only finds active records, so asking to switch an inactive record back on fails with NotFound. Reactivation should work for any record of the caller's own tenant, while ids from other tenants and missing ids still report NotFound.

Right now SetActiveById in ExecutorsFileService calls GetById before it calls Active with the found id. The class summary says every lookup by id filters on the caller's Eid and on Active. So an inactive record looks absent, GetById throws NotFound, and the call can never turn a record back on. I could add an "include inactive" flag to GetById, but other callers depend on its current filtering. I'd rather not widen it. Instead I'll query inline with GetFilteredAsync on Id and _global.Eid only, and throw ApiException with NotFound when nothing comes back. This matches the one-off shape GetById already uses. The tenant check stays, so a foreign id still reads as missing.

The class summary and the comment in the method both need rewording to name SetActiveById as the single exception to the Active filter. The same fix applies to the other services with SetActiveById or SetActiveByCode, such as commissions, subtype readings, forms and work-order documents. The code variants filter on their own code column instead. Tests should cover these cases. Deactivating and then reactivating a record works. Setting active to false on a record that is already inactive still succeeds. An id from another tenant throws NotFound. A nonexistent id throws NotFound.